Break-bulk document handling charges have to be worked out by hand for each shipment. The rule comes from the importer's price level. The first shipment an importer has in a break-bulk is billed the documentation fee, and each later one is billed the additional-shipment fee. Specific rates apply when that importer has more than two houses in the break-bulk. When the break-bulk has more than two houses in all, every house after the first also carries the consolidation fee. Zero amounts should not appear.

Shipments also need to record whether they are a regular bill and which booking they belong to.

Client code that refreshes jobs after the mode, direction, importer or bill issuers change needs something on the shipment it can call.

Today the shipment contract carries flags such as IsSplit and Direction. It has a helper that spreads a charge over its invoice articles in whole USD. It has no way to derive break-bulk documentation charges, and no IsRegularBill or Booking_Id fields. I am adding those two fields as nullable or default-omitted data members, in the same style as the others.

For the charges, I compute the amounts on the shipment and do not write bill lines. The method takes the PriceLevel and the break-bulk's list of shipments, and returns a dictionary keyed by the ChargeType constant. That way the caller decides how to post them, and the contract stays free of billing side effects. The method uses the BB_DocumentationFee fields, their _Specific and AdditionalShipment variants, BB_ConsolidationHandling, and three ChargeType keys. I still need to check that each of these exists.

Position decides everything, so the list order must be the break-bulk order. IndexOf relies on reference equality unless Shipment overrides Equals. If the shipment is not in the list, it gets -1. That counts as the importer's first shipment and gets no consolidation fee. The "specific" test is a strict "greater than 2", so it needs three or more of the importer's houses. Consolidation needs three or more houses in total and skips index 0. Shipments with a null Importer_Id group together. Any fee of zero is left out.

Jobs are filled by the server through IRalbetoServiceAdministrationManager.FillJobs, and the contract holds no job field. So SetJobs is an empty method that callers can invoke without effect.

Tests should pin down these cases:
- the first house versus a later house of one importer;
- the specific switch at two houses versus three;
- the consolidation fee with two houses versus three total, and its absence on the first house;
- zero fees omitted;
- a shipment missing from the list.